The sound level meter legacy code takes its unit constants, such as seconds per hour, from a general-purpose constants class in a utility namespace. These values belong with the meter records. They should live in one meter-specific place, and every calculation should keep producing exactly the same numbers.

The dose criteria code stores CriterionTime and ShiftTime in hours. It multiplies both by LDConstants.SecondsPerHour so they share units with the accumulated dose time, and the comment there gives a shift time of 8 becoming 28800. The Utility using appears to exist only to reach LDConstants. Other legacy readers do the same for Pa²s/Pa²h exposures, audio length and interval timestamps. The level conversion helpers I am adding to the Legacy namespace refer to the meter constants as well, so it makes sense to point everything at one meter-specific class. The alternative is a mix of LDConstants and a second set.

I am switching this file to SlmConstants and dropping the using that becomes dead. The other legacy files get the same switch and their unused usings removed. SecondsPerHour has to keep its current value, and the float multiplication stays as it is, so shift and criterion seconds do not change. I still need to check whether anything else uses LDConstants before retiring it. A test should pin the dose row values: a shift time of 8 still gives 28800 seconds, and the criterion time converts the same way.